The survival test scene only has a barrier that spins fully and one that slides, so the rotator's half-turn (swinging) mode is never built or exercised. I want a swinging barrier in the scene that goes up to a set angle and back. It should also be registered with the other rotating barriers so the mode gets covered.

The scene builder creates a "RotatingBarrier" with a Survival_ObjRotator left at its defaults and a "SlidingBarrier" with a Survival_ObjectMover. It then hands rank.sORotator a one-element array holding only the full rotator. Survival_ObjRotator appears to have an isHalfRotate flag with min and max bounds, but nothing in the scene sets them. I could flip the existing rotator into half mode, but then full rotation loses its coverage, and the existing test asserts that one turns over two laps. So I'll add a separate "SwingingBarrier" on the ring at 250 using the same Obj/Ring/Show helpers. It gets isHalfRotate with min 10 and max 60, and I'll append it to sORotator so it goes wherever the other rotators go.

The test should find the object by that exact name and step frames while tracking the peak eulerAngles.z. The peak should land near 60, about 59 to 61, and the current angle should sit below 55, which shows it swings back and doesn't stick at the top. Whether 240 frames is enough depends on the rotator's speed, so I still need to check that.